The enum of event or message kinds in the RendaLia.Data namespace still carries a bare `Language` member next to the `LanguageChange`, `LanguageUpdated` and `LanguageUpdating` entries. It is ambiguous and should leave the set so only the specific language events remain.

The enum is a long, alphabetised list of notification kinds such as CommandChanged, ConnectedUser, LoadProject and ModuleChanged. Language-related notifications already have the specific members LanguageChange, LanguageUpdated and LanguageUpdating. The plain `Language` member says nothing about whether it means a change, an update in progress or a finished update. That invites callers to raise or listen for the wrong one, so I am dropping it.

Before removing it I need to search the project for every use of `Language` as a member of this enum. Each use should move to the specific member it really means. That is probably LanguageChange, but it depends on the call site. If any value is stored or compared by its number, removing a member shifts the implicit values of every later member, so serialised or persisted values need checking too. The compiler will catch remaining references in code. A test should confirm that language notifications are still raised and received under the specific names.